Callers that open the edit-action dialog have no way to attach resources that should live exactly as long as that dialog. They need something they hand over to be released when the dialog closes, or at once if no dialog appears, so nothing leaks or lingers.

Today ShowEditActionDialog takes only an ActionDialogParameter and forwards its placement target, action, repository, other repositories, placement and alignments to the action dialog view model's ShowActionDialog. A caller that sets up per-request state, such as subscriptions or temporary objects, has no hook to tear it down when the popover goes away. I'll add an overload that takes an optional IDisposable request lifetime and passes it through to ShowActionDialog, which then needs a matching parameter. The view model owns the dialog's open and close, so it is the right place to dispose. The existing one-argument signature stays and delegates with null, so current callers are unaffected.

The key edge case is a request that never produces a dialog. Then the lifetime must be disposed immediately rather than dropped, and I'll say so in the doc comment. Tests should pin down that disposal happens exactly once, on close, or at once when nothing is shown, and that a null lifetime is tolerated.